Several method names in the play-mode animation controller are misspelled ("Guesture" instead of "Gesture"). This makes the code harder to search and read, and it looks inconsistent next to the correctly spelled event and handler names it wires up. The names should be spelled correctly.

In PlayModeObjAnimationController, registerPlayingGuestureListeners subscribes playingGestureAnimation to AnimationResolver.playingGestureAnimation, and removePlayingGuestureListener unsubscribes it. Both names misspell "Gesture", while the event, the delegate type PlayingGestureAnimation_EventHandler, and the handler all use the right spelling. So a search for "Gesture" misses these two methods. The fix is a pure rename with no change in behaviour. The same cleanup pass renames reflashEnvProps to refreshEnvProps in GameController.

Both methods are private, so the only callers are the call in the setup method near the top of the class and the call in the teardown block at the end. Those two call sites need updating along with the declarations. The subscribe and unsubscribe bodies stay exactly as they are, so the listener pairing is unchanged. Before finishing, I still need to search the project for any string-based references to the old names, such as SendMessage or Invoke. A test only needs to confirm that the project compiles and that gesture animations still fire and unsubscribe as before.